The wiki navigation test waits for the Smelter page's full intro sentence after pressing back. Any edit to that wiki text breaks the test even when navigation works. The test should check only that back-navigation lands on the Smelter page.

In WikiTests, the back/forward test clicks Iron, waits for "Obtaining", then clicks "<". It then waits for the exact Smelter description text, "The Smelter turns ore into metal bars. It burns coal and takes copper ore or scrap iron." The second half does the same after going back, opening Copper and going back again. Because it matches on content prose, the test depends on the article's wording. What it actually verifies is history navigation and caching, through the counts of "titles=Smelter" and "titles=Iron".

I'll wait for the page's title label instead, "Label 420,176 \"Smelter\"", in both places. That is tied to the title widget's position, which probably changes less often than the body text. It still proves the Smelter page is displayed. The fetch-count assertions stay as they are. The cost is some coupling to layout coordinates, so if the title moves, both Until calls need updating.